Running `rm` on an SFTP path that is a symbolic link to a folder deletes the folder's contents instead of just the link. The user asks to remove the link and loses the real folder's files. `rm` of a link should remove only the link and leave the target folder and everything in it untouched.

More generally, stat over SFTP should describe a link the same way directory listings already do: as a link, with its target's folder flag and size. That way callers can tell a link from the thing it points to.

Today `StatAsync` in `SftpSession` calls `GetAttributesAsync` and builds a `RemoteItem` from the returned attributes. Those attributes belong to whatever the path resolves to, so a link to a folder probably comes back as a plain directory. `IsSymlink` is then not set, even though it is read from `a.IsSymbolicLink`. The CLI's `rm` stats the path and, seeing `IsDirectory == true`, calls `RemoteOps.DeleteRecursiveAsync`. That walks into the target and empties it. The CLI has to distinguish the link, and stat is where that information is lost.

`DeleteFileAsync` already deals with the same SSH.NET behaviour. `GetAsync` follows a link, so when the resolved `FullName` differs from the requested path, the method looks up the entry by name in the parent's listing, which gives the link itself. I'll pull that lookup into a shared helper that returns the entry at the path itself and use it in both places. I could instead patch the mode bits from `GetAttributesAsync`, but that would still leave stat and list building items in two different ways. Feeding the entry through the existing `ToItemAsync`, which `ListAsync` presumably uses, means stat reports a link exactly as a listing does: itself, with its target's folder flag and size. As a result, a link to a folder can now come back with both `IsDirectory` and `IsSymlink` set. So `rm` must recurse only when the item is a directory and not a symlink, matching what `RemoteOps` does. Otherwise it deletes the path as a file, and `DeleteFileAsync` removes the link entry.

Edge cases. For a dangling link, `GetAsync` probably throws `SftpPathNotFoundException`, and stat returns null as before. `rm` then treats the path as a file, and `DeleteFileAsync` still finds the entry through the parent listing. For a plain file or folder, the resolved name equals the path, so no listing is made. The helper falls back to the resolved entry when the parent listing has no match. Stat's non-null assertion relies on `GetAsync` having succeeded, so that fallback is never null there.

The test should put a real folder with a file and a subfolder inside the home, upload it so the user can delete in it, and add a link to it. It then runs `rm` on the link and checks that only the folder remains and both files keep their contents. While I'm here, the existing `ls` assertion hardcodes uid and gid 1000. It should probably read the user's actual ids from `/etc/passwd`, since `useradd` assigns the next free ones.